Two things go wrong in play today. While the game is paused, the rail gun's cooldown label keeps counting down even though the cooldown itself is frozen, so after unpausing the label no longer matches the real cooldown. And after winning, a fresh game from the title can bring the gym boss back in whatever attack phase it died in, such as throwing footballs, instead of opening with dodgeballs. Both should behave correctly and be covered by the integration tests.

The on-screen cooldown seconds work on two halves. In Update, railSecondElapse runs down whenever rail.FireDelay is nonzero and wraps each second. Draw lowers railTimer when it sees that counter at 0. Neither half checks game_paused. Pausing probably freezes FireDelay, but the label keeps dropping. I want the guard on both halves: the Update counter so the second doesn't advance, and Draw so a frame that happens to sit at 0 during pause doesn't keep decrementing. The bomb's aoeSecondElapse/aoeTimer pair has the same shape and gets the same treatment.

For the test I extend the existing rail scenario. After the label reads 14, I press p, note rail.FireDelay, and wait 90 frames. That is more than a full 60-frame second, so an unguarded counter would certainly tick. Then I assert the label is still 14 and FireDelay is unchanged. I unpause and wait 65 frames, allowing for the wrap, and expect 13. That proves counting resumes rather than being stuck.

For the boss, the existing win-then-new-game test kills the boss in its default state, so it can't tell whether the phase is reset. Before the kill I set bossAttackDballs false and footballing true. After the new game starts, I assert bossAttackDballs is true and footballing is false. The checkpoint branch currently forces bossAttackDballs there. The phase reset probably belongs wherever a boss is rebuilt for any fresh start, not only at the checkpoint. I still need to confirm that path resets footballing as well.